The application's self-update window has no automated checks for the case where the update server sends the file without a content length (chunked transfer), or answers the file request with an error. A download whose size is unknown must still be saved as the new version, and a failed download must report an error and leave the installed program untouched. Add tests that pin both outcomes, including the messages the user sees. A regression here could break updates on some servers, or overwrite a working executable with an error page.

The update form, AktualizacjaAplikacji, takes the program name, the address of the new file and two further strings, which I pass empty. It then works on its own, without the user clicking anything. From what the test needs to assert, I expect it to make an initial request, download the file to program.new in the current directory, and then try to swap in and start the new program. Failures surface as message boxes. The existing version-check tests already use Stand.ZamykajOkna to collect the windows that pop up, so I can follow that pattern and compare the collected window descriptions.

The cases I care about are the fragile ones. When the server streams the body chunked, there is no length to size a progress bar or a buffer against. Code that relies on the length could save nothing, hang, or report failure. When the server returns an error status, the body is still bytes, and careless code could write it out as the new program. I have not confirmed how the form handles either case, so the test has to observe the results from outside rather than assume them.

To control the server, I run an HttpListener on a loopback port. I get a free port by briefly binding a TcpListener to port 0. A background thread answers each request with SendChunked set and a small ASCII body. The first request gets 200, and every later one gets the status code under test. That separates the preliminary request from the file download without my needing to know the exact paths the form asks for. The thread swallows exceptions so that closing the listener in the finally block ends it quietly.

The form writes relative to the current directory, so I point Environment.CurrentDirectory at a fresh temporary directory named with a Guid, and restore the old value afterwards. I show the form and pump Application.DoEvents until it disposes itself or 20 seconds pass. The deadline keeps a stuck form from hanging the test run. The temporary directory is deleted recursively at the end.

In the first scenario, with a chunked 200 and no program.exe present, I expect exactly one window, the "Informacja" box saying "Wystąpił błąd przy uruchamianiu nowej wersji!!!". I also expect program.new to contain "nowa wersja". That proves the body arrived in full despite the missing length, and that with no old executable present, nothing is replaced. I compare only the first line of each window description, since later lines may carry details I don't want to freeze.

In the second scenario, I delete program.new, write "stara wersja" into program.exe, and have the download return 500. I assert a single window whose text starts with "MessageBoxForm||Błąd pobierania pliku.", and that program.exe still reads "stara wersja". The test needs new using directives for collections, IO and networking. No product code should need to change, unless the tests reveal that the form mishandles one of these cases. In that case the form itself would need a look.